Across the code, the members of the logging module and level enums (STCLoggingModule, STCLoggingLevel) are referenced by names that don't agree with one another. Some calls use STC_LOGGING_MODULE_CLIENTAPP and STC_LOGGINGLEVEL_INFO, others STC_APP with INFO, others MODULE_CCFMANAGER with LEVEL_INFO. Every call site should use one consistent naming for these members so the code reads uniformly and compiles against a single definition.

In this file, the toast-handling code logs twice before calling objToast.RespondWithRejection(). The first log fires when "Do not disturb" is on and the toast is a file-transfer or friend-invite type. The second fires when a toast of the same ToastType is already showing, and that path then returns. Both calls pass STCLoggingModule.STC_LOGGING_MODULE_CLIENTAPP together with STC_LOGGINGLEVEL_INFO or STC_LOGGINGLEVEL_WARN. Other files spell the same concepts differently: STC_APP/INFO/ERROR/WARNING in one place, MODULE_CCFMANAGER/LEVEL_INFO in another, and BASE/CLOUD/GUI/CONFIG/FATAL in a trace mapper. The enum members are being settled on a LogModule_ and LogLevel_ prefix scheme, so every reference has to move over or the build breaks.

Here I map the client-app module to LogModule_Application, to match what the other files use for STC_APP. INFO becomes LogLevel_Info and WARN becomes LogLevel_Warning. I keep each message text and severity unchanged, so only the identifiers differ. I'm not adding aliases for the old names, because that would keep the inconsistency. The enum definition and any remaining references in files I haven't touched still need checking. A full build is the main test. I also need to confirm the module numeric values didn't shift, because that would change what the logging agent receives.